When the case-setting action (사건설정) is written out as script text, it produces nothing: its ToString returns an empty string. Saving a script therefore drops this action and its changes. The action should write a readable block that the script maker can read back.

Right now LeActionCaseSetting.ToString(depth) builds an empty StringBuilder and returns it, so any script holding a case setting loses it on export. I want the usual shape: a "/actionName" header and braces at the depth tab. Inside come the shared body lines that a new GenericBodyString helper on LeAction gives: the 액션번호 line, plus the 액션삭제 and recover-script lines for a deleted action. The SendMessage body is being moved onto that helper too, rather than each action copying it. I give the id only as an inner "이름" line from caseID.RawString, not as a header argument.

Each CaseChange then writes its own line through a new abstract ToString. CaseImageChange returns an empty string, so I skip empty lines. A test should round-trip a case setting with bounds, descriptions and a deleted-action recover script. It should check that the image change adds no blank line.